The reinsurance participants control shows wrong percentages. When there is no entered total, the contract percentage fields come out as 0 or 100 instead of the real share of the risk's net premium. When the risk's net premium is zero, the fields can show NaN. When saving rows, contract (non-facultative) records from another incidence get picked up and overwritten. Facultative rows don't always carry their facultative contract id. I want correct percentages, a clean zero when the math is undefined, records matched only within the current incidence, and facultative records always tagged with their contract.

When `th` is zero, the code takes the summary of `valor_prima_neta` from `gvParticipantes` and sets `porcentajeprimacntr`. It is set to `th / txtPrimaNetaRiesgo.Value == 0 ? 1 : 0`. Because of operator precedence, that is a comparison followed by a ternary, not a ratio. The value is always 1 or 0, and it is the reverse of what you would expect. A zero share gives 100%, and any real share gives 0%. The fix is to drop the comparison and keep the plain division, which then also feeds `porcentajeprimacntrmonto`.

With a real division, the zero-denominator cases matter. A nonzero `th` over a zero premium gives Infinity, and the existing guard already catches that. Zero over zero gives NaN, which `IsInfinity` misses. That NaN would go through `Math.Round` into the spin edits. I add a NaN check next to both Infinity guards, for `porcentajeprimacntr` and `porcentajeprimacntrmonto`. In each case the value falls back to 0. The `else` branch divides `primaNeta` the same way, so it benefits from the same guard.

In the save path, the non-facultative branch checks whether a movement already exists with `Count(...) == 0`. It then fetches the movement with `FirstOrDefault` on reasegurador, `_secuencia` and a null-or-zero `id_facultativo`. Incidence is never considered. When several incidences share a sequence, the lookup can return another incidence's record and mutate it, and the "is new" flag comes out wrong. I add `c.incidencia == Incidencia` to both predicates so they stay consistent. The predicate has an inner parenthesized OR followed by `&&` clauses, so precedence is fine. I still need to check that `Incidencia` is set before this runs and that it compares cleanly with `c.incidencia`. I am not adding incidence to the facultative branch, since that branch keys on `_tipoContrato`.

In the facultative branch, a freshly created `SOL_SEGURO_REASEGURO_CEDIDO_MOVIMIENTO` never gets `id_facultativo`. The next lookup by `_tipoContrato` would not find it. I assign `id_facultativo = _tipoContrato` after the lookup. That changes nothing for existing matches and tags new ones.

Tests should check several things. The percentage fields should equal the summed prima neta divided by the risk's net premium, times 100. A zero premium with a zero sum should show 0. Saving two incidences on the same sequence should keep separate records. A new facultative movement should be stored with its contract id.